The admin key creation page has no test confirming that its close button dismisses it. If a regression leaves users stuck on that page, nothing would catch it. We want an on-device test that opens the page from the key tab, presses close, and checks that the page goes away.

The existing tests in KeyJobTests drive the view models: they open the key tab, run commands, and wait with BleAppUnderTest.NextShown for the next view model to appear. None of them touches a real Android view. Pressing close is a UI action, so I need the live activity. After TriggerAddNewAdminKeyCommand runs and NextShown returns the CreateAdminKeyViewModel, I wait until Platform.CurrentActivity is an IMvxView whose ViewModel is that same instance. Only then do I know the page on screen is the one I mean, and not the previous activity.

The click has to happen on the UI thread, so I post it through a Handler on Looper.MainLooper and find the button by Resource.Id.CloseButton as an ImageButton. The assertion polls page.IsFinishing. That is the thing the test pins down: the button really finishes the activity. A view-model event firing is not enough.